The test project has more than one copy of the small helper that runs a raw SQL statement against the app's test database, and the customer (Cari) page tests own one of them. Other test classes reach into the customer page tests just to seed data, and one file pulls in that class's static members only for this helper. I want a single shared copy of the helper, with every test that seeds rows calling that one, so that the setup code does not drift apart between copies and test classes do not depend on unrelated page tests.

Today the customer page test class defines an internal static Calistir. It takes a SQL string, creates a command on AppBase.GetDbConnectionSync(), sets the text and calls ExecuteNonQuery, and it disposes only the command, not the connection. The customer tests call it to insert the CARI_HESAPLAR and CARI_HESAP_ADRESLERI rows and the SIPARISLER orders for the open-order filter test. A parameter test calls CariPageTests.Calistir to seed _FENVELIA_PARAMETRELER, and another file imports CariPageTests statically alongside MenuTests.

The stock page tests are probably the natural owner, since they likely need the same helper already. I will keep the one in StokPageTests and delete the copy from CariPageTests rather than the other way round. The stock copy has to be reachable from the other test classes, so it must be static and at least internal, and it must use the same connection call and leave the connection open. Otherwise the seeded rows could land elsewhere, or the next query could find the connection closed. I still need to check that before relying on it.

In the customer tests I will write StokPageTests.Calistir in full instead of adding a using static. That keeps it clear where the helper lives. The parameter test gets the same qualified call. In the file with the static imports, I will swap the CariPageTests import for StokPageTests. I need to confirm that file does not use any other CariPageTests member through that import, such as a helper like CariSecimiAc. If it does, that call has to be qualified, or both imports kept without a name clash on Calistir.

No new behaviour needs testing here. The existing tests should build and pass as before. The open-order filter should still show only the customer whose order is not fully delivered, and the km-prompt parameter test should still read the settings it seeded. That shows the shared helper writes to the same database the pages read.